Question validation needs a way for each question type to report its own problems as log entries. Today the control manager base offers no such hook, so types with no checks have nothing to fall back on. Callers should be able to ask any manager to validate a question without special-casing types that have no rules.

The manager base in MelviVio.Web.Controls.Manager already has overridable hooks with harmless defaults. GetDataProvider, for example, returns the provider it is given, and there is a skip-logic check just before it. Nothing in the base lets a control type describe what is wrong with a question's configuration. I want a virtual ValidateQuestion(IQuestion) that returns IEnumerable<LogEntry>. By default it returns Enumerable.Empty<LogEntry>(), and types with real rules override it. I prefer an empty sequence to null or an abstract member: callers can concatenate results from every question without null checks, and existing subclasses compile unchanged.

I am also dropping the unused Evsano.API.Extensions import here, alongside the same cleanup in other files. I still need to confirm that nothing in this file relies on an extension method from that namespace. A test should pin down that a manager with no override returns an empty sequence, not null, and that callers can safely enumerate it.